Flashing a firmware image that fits in a single device page crashes on the progress update with a divide-by-zero, both on a fresh download and when resuming with Continue_Prog. The readback verification after writing is also wrong. It compares the whole write_data buffer, including the tail past last_address, which was never part of the write. A correct image can therefore fail verification. Small images should flash without crashing, and verification should judge only the bytes that were actually written.

In both page-writing loops, the progress value is Progress_Count++ * Percent_Prog divided by (last_address / _Device_PageSize) - 1, with 256/5 (51 in integer math) added when Continue_Prog is set. When last_address covers exactly one page, that divisor is zero and the update throws. I plan to clamp the divisor with Math.Max(1, …) in all four call sites. Special-casing single-page images with a separate branch would also work, but it would add a second progress path for almost no benefit. For larger images the clamp changes nothing, so the reported percentages stay as they are. I will also rewrite the comment so it no longer says the image must span at least two pages.

The verification step currently allocates recdatall at write_data.Length, runs Marshal.Copy for that many bytes from address, and loops over the full length. The old comment even says the tail beyond last_address must match. Whatever sits in that tail was never sent, so the check can reject a good write. I will size the buffer, the copy and the loop bound to last_address. This also avoids copying more bytes than were read back, assuming the readback region covers last_address bytes, which I still need to confirm. I also need to check whether last_address can ever exceed write_data.Length, because that would make the indexing into write_data go out of range.

The other updater gets the same Math.Max clamp on its binaryLength progress divisor. Its cancel handler now sets error_check to 1, so a cancelled run ends as a failed update. Tests should cover a one-page image in both Continue_Prog modes with no exception thrown, and a buffer whose bytes past last_address differ from the readback while verification still passes.